The test harness launches the SolteFen service under mono-service, but it captures the service's standard output and throws it away, so nothing the service prints shows up in the test run. I want that output to reach the test console so failures can be diagnosed.

Right now the harness builds a ProcessStartInfo for mono-service with UseShellExecute off and RedirectStandardOutput on. After Process.Start it attaches an OutputDataReceived handler that does nothing and calls BeginOutputReadLine. The redirect probably exists so the pipe gets drained and the child never blocks on a full buffer. The side effect is that every line the service writes is swallowed. When a test fails because the service misbehaves, there is no trace of what it said.

The simplest fix is to stop redirecting. The child then inherits the test process's stdout, and no buffer can fill up. I could instead forward each line from the handler to Console or the test logger. That costs more code for no real gain, and it can lose lines when the process exits. I leave stderr, the environment variables and the lock and stub arguments unchanged. A quick check is that service messages appear in the test output and that a test run still starts and stops the service cleanly.